The code that builds the RFID configuration bytes sets tag-type and trigger/switching-output bits using raw hex literals. The code that reads those registers back uses the same literals, so the bit layout is written out separately in both places. Nothing in the encoder says which bit means ICODE1, TAGIT, rising edge or NROH except the surrounding comments. I want the encoder to use the same named values the decoder uses, so that both directions stay in step. The register bytes sent to the device must not change.

Right now ConfigTagType ORs one bit per tag flag into data[3]: 0x02 for icode1, 0x04 for st_M_Lri512, and so on up to 0x80 for tagitHfi. The following routine builds data[5] from two switches. One handles the trigger mode, where TM_HIGHLEVEL adds nothing and the others add 0x01, 0x02 and 0x03. The other handles the switching output, where SO_RSOL adds nothing and the others add 0x08, 0x20 and 0x28. The extraction side, ExtractTagType and ExtractSwitchingTrigger, is being moved onto the TagTypeHigh and SwitchingOutputTriggerMode enums. If only that side changes, encoding and decoding are tied together only by matching literals.

The plan is to cast the same enum members to byte in the encoder: ICODE1, ST_M_LRI512, TAGIT, ICODE2_SLI, INFINEON_MY_D, EM4135 and TAGIT_HFI for the tag bits, and RISINGEDGE, TRAILINGEDGE, ANTICOLLISION, NROL, RSOH and NROH for data[5]. I could pull a separate set of constants into this file, but sharing one enum with the decoder is the point. The field masks 0x03 and 0x28 stay as literals, because the decoder still uses them as masks and there are no enum members for them. The comment that NROH "combines" 0x08 and 0x20 only stays true if NROH is defined as 0x28. The enum values need a check against the old literals: NROH must be 0x28 and ANTICOLLISION must be 0x03. The enums probably need explicit byte-sized values so the casts don't truncate.

A test should round-trip every tag flag, every trigger mode and every switching-output mode through the encoder and the extractor. It should also assert the exact data[3] and data[5] bytes against the previous literal values, including the default cases that contribute zero.